The expression-tree node constructors in SqlQuery (the unary, binary, LIKE, IN-list and function nodes) are hard to read. Each one copies its parameters into throwaway single-letter locals before assigning the fields. In LikeNode and ListNode the parameters also carry cryptic names (v, p, n, and "substitutions" for what is really the list of values). That makes the constructors look suspicious, and it makes parameter hints useless to anyone reading or building these nodes. The constructors should be plain and self-describing, with parameter names that match the fields they fill. Behaviour must not change.

Every one of these constructors does the same thing today. It takes its arguments, binds each to a local such as o, l, a or g, and then assigns those locals to the readonly fields. The letters are not used consistently. In BinaryNode the right operand goes through a local called a. In LikeNode and ListNode, l holds the pattern or the value list. So a reader has to trace each assignment to be sure nothing is swapped. I checked them all and each field does receive the matching argument, so the locals add nothing but noise. In LikeNode and ListNode the parameters are also named v, p and n, and ListNode calls its list "substitutions" even though it is stored in values.

The fix is to assign straight from the parameters with this-qualified fields. Where parameters are cryptic, I rename them to match the fields: value, pattern and negated for LikeNode, and value, values and negated for ListNode. Renaming matters more than just removing the locals, because the parameter names are what callers see. FunctionNode keeps args as its parameter name since it is already clear, and it is still assigned to arguments. I'm not touching the field names, Children or Eval.

The one risk is named arguments. If any caller builds LikeNode or ListNode using v:, p:, n: or substitutions:, the renames break compilation. These classes are private nested types inside SqlQuery, so only code in that class can call them. Still, I should search the parser code for named-argument calls before renaming. Positional calls are unaffected, and argument order stays the same everywhere. For tests, the existing query tests should pass unchanged. It is worth pinning down that LIKE and NOT LIKE, IN and NOT IN, and asymmetric binary operators such as subtraction or less-than still evaluate with their operands in the right order, since an order mix-up would be the only plausible regression.